The cap on the megabyte size setting has a misleading name and an opaque hex literal, so it is unclear whether it really is the largest value that converts to bytes without overflowing a long. The limit should read as what it is, with accepted sizes unchanged.

TryParseMegabytes refuses any value greater than TerabytesAsMegabytes before multiplying by 1024 twice, which prevents the long from overflowing. The constant is an unchecked cast of 0x7FF_FFFF_FFFF. That value is 2^43 − 1 and matches the comment, but the name suggests a terabyte figure, which it is not. The hex also hides the link to overflow, so a reader must do the arithmetic to trust the guard. I will rename the constant to MaxMegabytes and define it as long.MaxValue divided by 1024L * 1024L. Integer division floors (2^63 − 1) / 2^20 to exactly 2^43 − 1, so the limit stays the same, the existing comment stays accurate, and the unchecked cast is no longer needed.

The comparison is a strict greater-than, so the maximum itself is still accepted. Its byte value is 2^63 − 2^20, which fits in a long. A test should check that 2^43 − 1 parses to that exact byte count and that 2^43 is rejected. ValidateSize goes through TryParseMegabytes and should show the same boundary.